The shared UI base components have renamed their accessors. The touch handler, the mesh wrapper and the mesh colour property all have new names, and the old names are gone. The tutorial guide dialog still uses the old names, so it no longer builds. It must be updated to the new names and behave exactly as before. The full-screen mask still swallows touches, the OK button's click and enable state still work, and the fade-in/fade-out alpha and mask colour updates stay the same. Other dialogs that use the same components need the same update.

Here is what the dialog does today. In `Awake`, it casts `maskRect` to `BaseMonoBehaviour` and calls `touchable.SetDownEvent(() => true)` on it. This makes the full-screen mask take every press so nothing behind the tutorial reacts. `SetOkEvent` wires the OK button through `okButton.touchable.SetClickEvent`. The show path sets `okButton.touchable.IsTouchEnable` according to `showOkButton`, and `OnEnableOK` turns it back on. The fades go through `SetAlphaAll`, `SetAlphaWithoutOK`, `OnMessageUpdate` and `OnOKButtonUpdate`, which write `rectMesh.alpha` on the sprite-like fields. `OnMaskUpdate` assigns a whole black colour to `maskRect.rectMesh.color`.

The need comes from the base components. The touch accessor is probably now `touchableObject`, the mesh accessor `meshWrapper`, and the colour setter a capitalised `Color` property, so every old reference here breaks. Other dialogs show the same pattern. `SettingPanelView`, `VIPLevelUpDialog`, `UpgradeDoneDialog` and `PlayerProfileDialog` all move from `touchable` to `touchableObject`, and the last three also move from `rectMesh.color` to `meshWrapper.Color`. So this is one consistent rename applied across callers, not a behaviour change.

I could ask for the old names to stay on the base class as thin forwarders, which would leave this file untouched. I'd rather not. Two names for the same thing invite drift, and the other dialogs are already moving to the new names. A straight rename here keeps the project on a single vocabulary. This dialog has no logic that depends on the accessor names, so the edit is purely mechanical.

A few details need care so the rename doesn't over-reach:
- The cast to `BaseMonoBehaviour` in `Awake` stays. Only the member after it changes.
- `okButton.sprite.rectMesh.alpha` becomes `okButton.sprite.meshWrapper.alpha`, because the button reaches its sprite first.
- The text fields (`guideMessageTxt`, `timeTxt`, `okButtonText`) use `textMesh.alpha`. That is a different accessor and is not part of this rename, so it stays.
- `alpha` on the wrapper stays lowercase. Only the colour setter changes case. In `OnMaskUpdate`, `maskRect.rectMesh.color` becomes `maskRect.meshWrapper.Color`, while every `alpha` write keeps its casing.
- The mask fade still multiplies by `maskAlpha`, so the mask never goes fully opaque.
- `SetAlphaWithoutOK` must still skip the OK button's sprite and text, leaving them at alpha 0.

Beyond this file, I still need to search the project for any other `.touchable.` or `.rectMesh` uses on these components, including prefabs or scripts outside the dialogs. Any string-based lookups also need a check, though the iTween callbacks here reference method names like "SetAlphaAll" and "OnMaskUpdate", not the renamed members. `PlayerProfileDialog` also sets `touchableBoundsIsCustomed` and `touchableBoundsRect`. Those look like separate members and are not renamed alongside, but I should confirm they still exist on the base.

A test should pin down behaviour, not names:
- After `Awake`, a down event on the mask is consumed.
- Showing with the OK button leaves its touch enabled, showing without it leaves touch disabled, and `OnEnableOK` re-enables it.
- The click handler invokes the supplied action when it is non-null.
- `SetAlphaAll(1)` yields the mask alpha equal to `maskAlpha` and full alpha on the other sprites and texts.
- `SetAlphaWithoutOK` does not touch the OK button's alpha.
- `OnMaskUpdate(a)` produces a black colour with alpha `a` on the mask.